Dragging things in the viewport misbehaves in three ways. If the cursor leaves the main window during a drag, the drag is lost. When the sub-frame markers for a camera target path should disappear, the old markers stay on screen. And dragging the look-at point with the crosshair is not recorded in the way the secondary point's movement is meant to be tracked. Drags should keep working outside the window, stale markers should clear, and the point-of-interest movement should be accumulated consistently.

The crosshair drag works by hooking MouseMove and MouseUp on Application.Current.MainWindow. Nothing captures the mouse, so once the pointer leaves the window those events probably stop arriving, and the handlers stay attached until a later MouseUp. I'll call CaptureMouse on the main window right before the handlers are attached, and ReleaseMouseCapture in the mouse-up handler before they are detached. The same pattern needs to go into every viewport structure that drags this way, not just this one. The draw routine fills targetImage from the cached points when there are sub-frame rectangles. In the other branch, where the loop walks pointCache, it never clears targetImage.Source, so the previous image stays visible. I'll set it to null at the top of that branch.

In the move handler, poiProp's current values are reduced by diff / Scale. The secondary-move bookkeeping is never updated, so I'll add diff / Scale to _poiSecondaryMoveVec and set _poiSecondaryMoved. That keeps it on the same scale as the move itself, matching the other structures, which now accumulate _objectMoveVec divided by Scale. It's worth checking that whatever reads _poiSecondaryMoveVec expects it scaled and is reset per drag. A test should drag outside the window and confirm the release ends the drag, and should confirm the accumulated vector equals the applied offset.